The test comments across the PirateMysteries test suite still carry planning labels such as "Issue 9:" at the top of a class and "Job 1:", "Job 2:" and "Job 3:" before each test. Those numbers meant something while the work was being tracked, but to a reader now they are unexplained and clutter the descriptions. The comments should describe only the behaviour each test checks, with no tracking prefixes. Wording, tests and assertions should otherwise stay as they are.

In the ArcadeTests file, the class comment opens with "Issue 9: arcade mode." UnlockByCheat, ChooseATileOnAPageThenLeave and PlayAgainstTheClockKeepsTheBestTime each open with "Job 1:", "Job 2:" or "Job 3:". The rest of each comment already says what the test exercises. That includes the cheat word "swashbuckler", the 30 tiles over pages, the best time surviving a restart, and the pointer to StoryTests.StoryEndUnlocksArcadeAndContinueResumes. So I only drop the prefixes and capitalise the word that now starts each sentence: "Arcade mode.", "The start dialog", "Finding everything". I could renumber the comments or move the numbering into test names instead. That would keep meaningless bookkeeping alive, so stripping it is cleaner.

The same clean-up belongs in the sibling test files: MenuTests, StartTests, the HoScene tests, StoryTests and the three minigame test classes. They carry the same kind of prefix. Some of them also hold parenthetical notes about where a fix was made, such as "mend in Globals" and "mend in GameChat". Those notes are history rather than a description of behaviour, so they go too. Where dropping a prefix makes a line much shorter, I rewrap only the StoryTests comment on Skip and leave the others as they are. Nothing executable changes, so no new test is needed. The existing tests should build and pass exactly as before, which is the only check that matters here.